The test suite does not check that tare values sent to a scale over the serial port can be read back. Tares are part of what gets sent to serial scales, so a regression there could go unnoticed. I want a test that sets a tare, sends it to a serial scale, and confirms the same value comes back.

The tests in this class already exercise serial scales through helpers like EnLaSerie, which sets up a scale with a given serial number, and IdaYVuelta, which opens a form through a menu handler, lets a delegate edit it, sends it, and returns a freshly loaded instance. There is also a negative case, Bascula_serie_con_otro_numero_de_serie_no_se_lee. The tare form, WTARAS, reached through "MenuBotton2" and "toolMenu2_Click", has no such round-trip check.

I'll add one test following the existing pattern rather than writing new plumbing. Inside EnLaSerie("0000003") and a Mensajes scope, it sets tara[4].Text to "40" on a scale from Red("0000003") and asserts the reloaded form holds "40". Using an index other than 0 probably also catches off-by-one slot mapping. Nothing outside the test should need to change.